Recolouring a lab's node in the lab exercise tree looks up the lab's name again for every section node it compares against. The name cannot change during the scan. The node should be found once per refresh, with the same matching and colouring as today.

Right now, when lab_ind is non-zero and lab_name is not empty, the routine walks every top-level node of trlabexercise and every child under each one. For each child it calls fetch_labname_forlabindex(lab_ind) and trims the result before comparing it with the trimmed node text. lab_ind does not change inside the loops, so the lookup gives the same name every time. It probably goes to the data store, which makes it costly to repeat once per section node. It should run once, before the outer loop.

I will put the trimmed name in a local strlabname and compare each node against it. I am keeping the match keyed on lab_ind and not switching to lab_name. A right-click moves lab_name to the clicked lab while lab_ind stays on the loaded lab, and the node's state is read through lab_ind. The explaining comment moves up to where the name is fetched. A test should confirm that the same node still gets its colour, for example LightGreen when check_lab_attempted returns "lc", including after a right-click on a different lab.